The print layout for the IOI-HA add-in has a heading label with the generic designer name label2, even though it holds the report title. Every other label on the form has a descriptive name. This makes the layout harder to read and maintain, and the localization key for the title ("label2.Text") says nothing to translators about what it is. The control and its resource key should get names that say they are the report title, so code and translation files are self-explanatory. The printed output must look the same as before.

Right now the PrintLayout form declares a Label field called label2. InitializeComponent creates it, adds it to layoutPanel, and sets its underlined 10pt Microsoft Sans Serif font, location, size, TabIndex 23, the text "INTERNATIONAL OUTCOME INVENTORY – HEARING AIDS (IOI-HA)" and centred alignment. InitializeText then replaces that text with resourceManager.GetString("label2.Text", cultureInfo) for the current culture. Functionally the title is fine. The only problem is the name: labelName, labelDateOfHAFitting and labelDateOfOutcomeMeasure all describe what they show, and label2 does not.

I am renaming it to labelTitle everywhere it appears. That covers the field declaration, the construction in InitializeComponent, the Controls.Add into layoutPanel, the designer comment header, every property assignment, and the Name property string, which becomes "labelTitle". I am keeping the font, location, size, TabIndex and default text exactly as they are, so the printed page does not move or change.

The main choice is the resource key. I could leave InitializeText reading "label2.Text" and rename only the field. That would be the smallest edit, but it would leave a key that no longer matches the control name, and the naming problem would stay where translators see it. I prefer to change the lookup to "labelTitle.Text" so it follows the same control-name-plus-.Text pattern the other labels use.

That choice depends on the resource files. Every .resx file that resourceManager reads, the neutral one and each culture-specific one, probably needs its entry renamed from label2.Text to labelTitle.Text. I need to check those. If a culture-specific one is missed, GetString falls back to the neutral entry and the title prints untranslated, and if the neutral one is missed too, GetString returns null and the title prints blank instead of failing in an obvious way. I should also search the project for any other use of label2 or the "label2" name string, for example code that looks controls up by name. The field is private, so nothing outside this class should refer to it directly.

For verification, a test or manual check should confirm that, in every supported culture, the title text after InitializeText is a non-null, non-empty localized string. It should also confirm that the layout still contains a control named "labelTitle" at the same position and size as before. Printing a sample report in at least two cultures and comparing it with the earlier output would catch any missed resource entry.